After all group information is cleared from the grouping, the cached root list still reflects the old hierarchy. It should instead hold every node of the graph, so that a cleared grouping behaves as flat, with all nodes at the root level.

EnsureLocalGraphInformation builds the root list (_implicitRoot) and the info-to-node map only on first need. After that it does nothing until the instance is recreated, because _hasLocalGraphInformation stays set. The clearing method empties the mapper, _groupInfoNodeMapper and, if present, _graphMemberShipEdges, then returns true. It never touches _implicitRoot, so afterwards the root list probably still holds only the nodes that were top-level under the old grouping. Nodes that used to be children never reappear as roots.

Once every info is gone, all nodes of _graph are root members. So at the end of the clear I will reset _implicitRoot, fill it with _graph.Nodes, and set _hasLocalGraphInformation to true so the lazy builder does not run again against the empty maps. I could instead just reset the flag and let EnsureLocalGraphInformation rebuild. But I still need to check how that builder treats empty mappers, while filling the list directly is simple and clear. I will also update the method's doc comment to say that clearing rebuilds the root list. A test should group some nodes, clear, and then assert that the root list contains exactly the graph's nodes, including former children.